The Windows app no longer compiles against the current ValnoRa.Base and DiLand library code. Lang is now imported as a static class rather than as a namespace. Several enum members the app refers to have new names. In this file, the automatic enhancement step and the red-eye step both refer to effect values that no longer exist. The app needs to build again. Auto-correction and red-eye correction must keep working as before, whether they run with or without preview, so the LanrenexMatic levels and the red-eye pass still reach the image pipeline.

Right now this file brings in ValnoRa.Base.Lang as a namespace. It builds the auto-correction command with ImageEffect.LanrenexMaticAutoCorrection, passing the index of Settings.AutoCorrectionDefaultLevel in AutoCorrectionArray. For red-eye it adds ImageEffect.RedEyedCorrectionByMachine with value 1. It does this in the preview list when AutoRedEyeCorrectionMode is EnabledWithPreview, and in the no-preview list when it is EnabledWithoutPreview. In both cases it also requires SupportsLanrenexMaticEnhance. The effect names now in the library are LanrenexMaticEnhance and LanrenexMaticRedEye, and Lang has to come in through a static using. Until these references are updated, the build fails.

The fix is a rename only. I'll switch the using to the static form and point both red-eye sites and the auto-correction command at the new enum members. The level index and the value 1 stay exactly as they are. The comment that names the effect should name LanrenexMaticEnhance too. I could add aliases or shims in the library for the old names. I'd rather follow the library's naming, though, because the same kind of rename is happening across the app. Other examples are WiFiMode.Normal, JobAsyncExecutionStrategy.ThreadPool, FaceCorrectionOnOff, and the ImportEventPhotosStrategy and DownloadUpdateType values. The other files get the same using switch and drop imports that are no longer used.

There is one edge case. IndexOf returns -1 when the configured level is not in AutoCorrectionArray. That behavior doesn't change here, but it's worth keeping in mind. A test should check two things. First, that the preview and non-preview command lists contain the red-eye effect with value 1, and only in the matching mode with enhance support. Second, that Medium produces the enhance effect with value 1. I still need to confirm that the renamed enum members keep the same meaning and numeric behavior in the library.